The city scene has no march queue. When a player sends out a march, such as a scout to a nearby tile, nothing beside the city's time queues shows it. The player cannot see where it is going, how long it has left, or when it is back. The queue should show each march that is out. Tapping its button should open a panel that lists the march with its state, its target point and a countdown. The row should go away once the march is home. Today the queue's panels have nowhere to put march rows, because the row prefab they load does not exist in the scene build.

This file builds prefabs in code and registers each under its resource path with StandIn.RegisterPrefab. Among them are the city's QueueTimeCity row and ComBuildingTimeList. The city scene is getting a QueueTimeBattleUI with a QueueTimeCPanel whose battle panels carry GridBattle tables. When a march arrives, the panel probably loads a row from "Prefabs/QueueTimePrefab/MarchQueueTimeList" into those tables. That path has no builder today, so the march list has nothing to instantiate and stays empty.

I'll add a constant for that path next to QueueTimeCity and register a builder for it. I'll build it the way BuildQueueTimeCity builds its row. The root goes on Build.UILayer with a MarchQueueTimeList component. Under it go three MarchQueueMore views: marchQueueRunning, marchQueueReturn and marchQueueSupport. The root is passed through Build.Serialized. The row presumably switches on whichever view matches the march's state, so all three are made with Build.Hidden and none shows before the row picks one.

Each view needs the references MarchQueueMore reads: queueSlider, labName, timeLab, TargetPoint, TargetLab, and the BackBtn, SpeedItemBtn and ItemSpr buttons. One helper fills all three views, so they cannot drift apart. ItemSpr is typed as a UIButton here, matching the field, though the name suggests a sprite. I'll keep it as the field's type requires. The buttons are added as children that show, and the state logic decides which ones to hide. Whether a return or support march hides the back button is up to MarchQueueMore, not the prefab.

The test logs in and sends a scout two and four lands from the city, as WorldScoutUI does. It waits for the march change event, then checks several things:
- The first battle button is active.
- A row in GridBttleArr[0] shows the tile's view coordinates in TargetPoint and text 1027 in labName.
- Tapping the button opens battlePanel[0], and timeLab counts down as the smart time format of targetTime minus curTime.
- A second tap closes the panel.
- Once the march reaches retreat finish, the row is gone or the button is hidden.

The MarchRow lookup only counts rows whose views are active, so it also checks that the hidden views are switched on correctly.